The power-up shop script compares its upgrade flags against a local boolean named boolglob, which is always set to true. It is declared separately in the price-setting method and in Bulutlar, and it makes every check read as if it depended on some shared or global state, which it does not. Anyone reading the pricing or indicator-spawning logic has to stop and confirm what boolglob holds. Please remove this indirection so the conditions state plainly what they test, with no change to prices, price labels or which indicator prefab appears at each position.

In the method that sets cPrice, sPrice, bPrice and mPrice, a local bool boolglob is declared and set to true. It is then used only in the else-if branches, for example c1 == boolglob && c2 == false. Bulutlar declares the same local again and uses it as the first test of each slot: c1 == boolglob, c2 == boolglob, c3 == boolglob, and the same for the s, b and m rows. Nothing assigns to it after it is declared, so every comparison against it is really a comparison against true. The name suggests it is global or configurable. It is neither, and that is the confusing part.

The simplest way to make each condition say what it means is to compare against the true literal directly. I could go further and write just c1 or c1 && !c2, which is more idiomatic C#. But the file already uses == false all through the same chains, for example c1 == false && memoryrp < 15000. Writing == true next to those keeps the style of each if/else-if chain consistent and keeps the edit small and easy to review. Collapsing everything to bare flags and ! can be a separate cleanup if anyone wants it. I am also not turning boolglob into a real field or constant, because nothing varies it and a named "true" adds no meaning.

This does not change behaviour. A local that always holds true gives the same result as the literal in every comparison. The prices stay as they are: 15000 and 30000 for the c row, 10000 and 15000 for s, 20000 and 30000 for b, 30000 and 45000 for m. The memoryrp thresholds that choose between aktif, pasif and notr in Bulutlar are untouched, and so are the Vector3 positions.

I notice some odd conditions in Bulutlar that I am not touching. The second and third slots of each row test the earlier tier with ||, as in c1 == false || memoryrp < 30000. That means the final notr branch only runs when that earlier tier is bought and memoryrp is at or above the threshold. That logic is outside the scope of this cleanup. It deserves a separate look instead of being mixed into a rename-level edit.

Nothing else should need to change. boolglob is a local in both methods, so no other code can refer to it. Its removal is contained to these two method bodies, along with the blank-line shift it causes. It would still be worth a quick search of the project for the name in case a similarly named field exists somewhere, but the locals here would have shadowed any such field anyway.

For verification, a test, or a manual check in the editor, should cover each combination of tier flags for one row. The cases are neither bought, first only, and first and second. Each should be checked with memoryrp below and above the relevant thresholds. The test should confirm that the price text and the prefab spawned at each position match what the game produced before. Because the meaning is the same, any difference would point to a typo in the rewritten conditions, such as a wrong flag name.